The code is cluttered with conversions that do nothing, such as calling ToString() on values that are already strings and casting to long values that are probably already long. This makes the code harder to read. It should be tidied up, and game behaviour must stay exactly the same.

In the jetpack thrust code, `Impulso` is chosen by the sign of `velocity.y`. When falling or stopped (`<= 0`), it becomes `-1 * (long)(velocity.y * Impulso * 0.85f)`. That is a float product, so the cast is needed to truncate it back to an integer. When rising, it becomes `Impulso * 3` below 0.5, or `Impulso * 1` otherwise. That branch is wrapped in a `(long)` cast too. Since the falling branch assigns a long into `Impulso`, the field is probably already long, so the rising-branch cast only adds noise. I drop it and keep the truncating cast. I still need to check the declaration of `Impulso`. If it is a floating-point type, dropping the cast would change the result. The same cleanup applies elsewhere, where `ToString()` is called on strings that are already strings.

A test should check that `Impulso` is unchanged in every branch:
- With `velocity.y` of -2 and `Impulso` 15500, the result is 26350.
- With `velocity.y` exactly 0, the falling branch gives 0.
- With `velocity.y` of 0.3, `Impulso` is tripled.
- With `velocity.y` of 1, `Impulso` stays the same.

The force passed to `AddForce` should still add 35000 and be scaled by `Time.fixedDeltaTime`.